The role and permission controllers are hard to read because many local variables have names that say nothing or say the wrong thing. A string holding a sort direction is called as if it were SQL, a value read from the "roleid" claim is called a user or staff id, serialized JSON is called "name", and throwaway names like "ob" or "loss" hide what they hold. The comment on the permissions lookup even calls the role id an employee id. Please give these locals accurate names across the controllers without changing any endpoint's behavior or parameters, so future fixes are easier to make correctly.

In this controller the role listing builds a query for each row with a local called sql1 that only holds " desc ". It is appended to the primary key to make the ORDER BY argument passed to DataAccess.GetDataTable, along with page 1 and size 100. The same pattern appears again in the method that loads all roles. Calling it sql1 suggests a query fragment, but it is a sort direction, so I will name it orderDirection. The string produced by concatenation stays exactly the same.

The most misleading names are in the authorization paths. In menus, the header value read from "token" is stored in AuthId, which is really the raw header. I will call it tokenHeader. Inside the try block, the "roleid" claim is read into an object named ob and cast to a long named UserId, which is then passed to RoleDAL.GetPermissions. That is a role id, so I will use roleIdValue and roleId. Permissions has the same confusion. It calls getStaff("roleid") but keeps the result in staffid, and the Chinese comment says 员工ID (employee ID). I will rename the local to roleId and fix the comment to 角色ID. The "没有登陆" response and the Convert.ToInt32 call into PermissionHelper.Permissions stay as they are. The menus action's parameter is also called staffid, but I am keeping that name. It is bound from the request, and renaming it would change what callers have to send, which this task must not do.

There are some smaller changes. The JSON from JsonConvert.SerializeObject lives in a variable called name. It becomes json, and DeserializeObject still gets the same string. At the end of menus, the local loss exists only to return an empty string, so I will return Content("") directly. The response does not change. In the role loop, TempArry.Add wraps cu.Id in Convert.ToInt32. Id is probably already an int, which would make the conversion redundant, so I plan to drop it. Before I do, I need to confirm the declared types of Id and TempArry. If Id turns out to be some other numeric type, removing the conversion would either fail to compile or quietly change which Add overload is chosen.

I could also pull the repeated "primaryKey + direction" pattern into a helper, or switch to string interpolation. I am choosing not to. The goal is readability without touching behavior, and a helper would add surface area in a change that otherwise only renames things. Keeping the expressions the same makes review simple: every call site sends the same arguments as before.

The other controllers need the same cleanup so the naming stays consistent. The org-role controller's strword becomes error, its loop variable o_ becomes cachedRole, and r_ becomes json. The CM_Role controller's sortDMember becomes sortOrder, temp_startIndex and temp_endIndex become startRow and endRow, and allR, emu, sale and storeArea get names that describe what they hold. The login-side menu code's jsonstr1, r1, resultMenus and result2 become payload, roleIdValue, permissions and menus. Paging variables there become startRow and endRow as well. All of these are local to their methods, so no public signature changes.

Since nothing should behave differently, tests should lock in existing behavior. Permissions should still return success=false with "没有登陆" when the roleid claim is empty. Menus should return empty content when the cache holds no token. When the "token" header is present, it should still override the staffid argument. The role listing should still order each lookup by primary key descending.